Several test classes each carry their own private copy of the same helper. It runs a query whose rows have a column named x and returns those values joined by spaces, with an empty string when there are no rows. The copies are identical, and each new test file has to paste the helper again. This invites drift, and the test files fill up with plumbing. The query-and-join behaviour should be written once, on the shared test host, so every test class uses one definition. No assertion's meaning or expected string should change.

Right now this test class defines a private shared function, Rows, that takes the TestHost and a SQL string. It wraps the SQL as a subquery and selects IFNULL(group_concat(x, ' '), '') from it. It then hands that to h.Scalar and converts the result with CStr. The order-creation test class has the same function, letter for letter. Most assertions in both classes compare an expected string against Rows(h, ...). Every caller builds its query so the value it cares about comes out under the alias x, often as several columns concatenated with '|' or ':'.

The helper only needs the host's Scalar, so it belongs on TestHost itself, next to Scalar and Params. An instance method Rows(sql) on TestHost keeps the body exactly the same, only calling Scalar directly. I'll give it a one-line summary that states the contract: column x of the query's rows, joined by spaces. I could instead pull it into a shared module or a base test class. But the tests already reach everything through h (h.Sql, h.Scalar, h.Params, h.Server), so h.Rows(...) reads the same way and needs no inheritance changes.

Then I delete the private copy here and rewrite each Rows(h, "...") call as h.Rows("..."). Every query string stays untouched, which is the point: the expected values such as "12.0:27.0 40.0:50.0" or "0.0|0|0" keep their meaning. That includes the cases that call .Contains on the result or .Replace(vbCr, ""), since the return type is still String. The order-creation class gets the same treatment. Any other test file with its own copy would probably need the same cleanup, so I'll search for "group_concat(x" to be sure no private Rows is left to shadow or clash.

While I'm in the Approximate test, one more cleanup fits. It builds the GDocument by hand: NewObject, setting Filter to "ID=5", then Init. Other tests in this class already use h.Server.InitObject(name, , filter) for exactly that, so I'll pass h.Server.InitObject("GDocument", , "ID=5") inline as DocObj. I'm assuming InitObject does the same filter-then-init sequence, which is what its other uses here suggest. The assertions on ApproxDifference stay as they are.

The edge cases to keep are the ones the old helper already handled. An empty result must give "" rather than Nothing, which is why IFNULL and CStr stay. The row order comes from the caller's ORDER BY inside the subquery, and moving the helper changes nothing there. The CloneDocument assertion relies on an empty IFNULL value producing strings like "20.0:" with a trailing colon. That lives in the caller's SQL, not in the helper, so it is unaffected.

There are no new behaviours to test. The existing theories and facts are the check: they should pass unchanged, with the same expected strings, against the shared method. In the same support file, ScriptedCallback.InputBox is going Overridable. That presumably lets a dialog callback subclass, like the DialogCallback used here, supply values, and it doesn't affect these assertions.